In the data masking code, the local variable that holds the result of converting a masked value into the property's type is named as though it held a type. The misleading name makes the fallback conversion harder to read. It should be named for what it actually holds, with no change in behavior.

When the masked value's runtime type isn't compatible with the property type, the code calls Convert.ChangeType against the underlying nullable type, or the property type itself. It stores the result in a local called convertedType. If the conversion throws, the exception is caught. If the result is non-null, it becomes maskedValue and the method returns true. That local holds a converted value, for example a masked int 0 turned into a long, not a Type. The name suggests otherwise, and it reads oddly next to the calls to TypesAreCompatible and GetType just above it.

I'm renaming the local to convertedValue at its declaration, at the ChangeType assignment, at the null check and where it is copied into maskedValue. Nothing else changes. It is a method-local, so no callers or other files are affected. Behavior stays identical, so existing conversion tests should still pass. No new test is needed, though a check that a masked int lands correctly in a long? property would cover this path.